The SL-series packet classes cast every FPDefine size constant to int wherever it sizes an array or bounds a read loop. This clutters every paytable and result parser. The defines should be usable directly as integer sizes and bounds, and every table should keep the exact shape and wire layout it has now.

In this paytable class, both arrays and both read-loop bounds take their sizes from FPDefineSL81.SL81_MARK_IN_NORMAL, SL81_NUM_OF_WHEEL and SL81_MAX_COMBO_COUNT, and each use goes through an (int) cast. That cast pattern suggests the defines are enum members. The sibling classes for SL80, SL82, SL84, SL85, SL86, SL87 and SL90, plus the SL81 result and bonus classes, repeat the same casts. The cleaner fix is probably to make the define classes expose plain int constants and drop the casts at every call site. Adding more casts or wrapper helpers would only spread the noise. The define classes themselves, and any other use that treats these names as enum values (switches, comparisons against enum-typed fields), still need a look so nothing fails to compile.

Arithmetic cases need care. These are SL82, SL86 and SL90's MARK_IN_NORMAL + 1 and SL84's VIEW_LINE minus MIDDLE_LINE. Without casts they have to evaluate to the same numbers as before. The main check is that every array size still equals its loop bound, so the number of bytes consumed does not change. A test should parse a known buffer and assert the final index and a few cells. The documented shapes give checks: SL80 consumes 260 bytes, SL81's paytable is ten rows by five wheels, and SL85's ticket table is 3 × 3.